In the test host, the shrine's arrow back to town points at the Office spot, which this game does not have, so clicking it sends the player nowhere valid. A spot's way to town should open the town map so the player picks the next spot, the same on the shrine as on the other spots, with only the chosen spot left shown.

Today the shrine's main sector builds `_townMovePoint` as a sector move point aimed at `SpotID.Office` and `SectorID.Main`. `SpotManager.Enter` treats a re-chosen spot as a trip to Office, and Office is no spot here, so the arrow leads nowhere. I am turning it into a plain `MovePoint` with no target. `MoveCharacter` is gaining a branch that opens the town map when `_targetSpot` is `SpotID.None`. I expect a fresh point's defaults to reach that branch and not the sector or shortcut branches, but I still need to check that default. I prefer this to wiring a click listener the way the convenience store builder does, because the point then behaves like a real town arrow.

The same builder also inserts the main and backyard sectors into `parts.Manager._managers` ahead of the spot manager, so they join their shrine before the spots are hidden. I am dropping that insertion and keeping only `guy` in the list. The current spot now starts at Home, and `ShowCurrentSpot` now indexes `_spots` directly. I still need to confirm that the shrine's sectors set up correctly without that ordering.

The town-arrow test should pin this down. It opens the Shrine from the map, clicks its `TownMovePoint`, and checks that the map window is open and only the Shrine is shown.